The tile-arranging form crashes too easily. If the side-count box holds anything that is not an integer, such as a blank or a typo, choosing a folder throws, and so does every repaint of the preview. Choosing a second folder keeps the first folder's tile images loaded and their files held, and saving the sheet fails with an unhandled exception if the file can't be written. I want the form to keep the previous count on bad input, release old tiles, and report save errors in the log box.

Right now both the folder-choosing handler and PictureBox1_Paint call int.Parse on TextBox3.Text. Any non-integer text, including an empty box while the user is editing, throws. In the paint handler this is worst, because it fires on every repaint. I'll switch both places to int.TryParse and assign iMapDatX only when the parse succeeds, so the previous count stays in place. I'm not adding a message or resetting to a default. Keeping the last good value is the least surprising outcome, and the paint handler has no sensible place to report anything. iMapDatY still follows iMapDatX as it does now. One edge case remains: if the box is invalid before any valid count has ever been parsed, iMapDatX keeps whatever it started at. That start value probably needs a look.

When a folder is chosen, imgTemp is replaced with a new array of 257 entries and the old Image objects are simply dropped, so their files stay held until collection. Before replacing the array, I'll dispose each non-null entry. The array can have gaps, hence the null-conditional. The Graphics that the paint handler uses also needs disposing at the end. Its origin isn't obvious from the handler alone. I'm assuming it's created from the PictureBox image rather than being eventArgs.Graphics, and that needs confirming before I dispose it. In Button2_Click, Image.Save can fail for reasons like a locked file or a bad path. I'll wrap the save in a try/catch, append Excep.Message to TextBox1 the way other output is logged, and write the success line only after the save succeeds.

The tests should cover two cases. The first is choosing a folder with "abc" as the count, then checking that the grid size and tile count are unchanged. The second is clearing TextBox3, forcing a Refresh, and checking that Application.ThreadException never fires while the sheet layout is still correct.